Several identifiers across the game code are misspelled. Examples are HiglightButtons in the tutorial vibration step, MusicClipFihishedEH in the audio code, and _isSubsribed in the tutorial event wiring. The misspellings make the code harder to search and read. I want the names spelled correctly, with no change in behaviour.

In this tutorial step, the vibration routine pops the next duration from VibroDurations and vibrates. It then calls HiglightButtons(true) and schedules HiglightButtons(false) through InvokeAction after the same duration. It does this on both branches, whether a pause remains or not. The method itself only picks "Pressed" or "Normal" and applies it to each of the buttonAnimators. Nothing about this is wrong except the name, which is a typo. I rename the method and all three references together. Because InvokeAction takes it as a method group, the compiler catches any reference I miss.

The same cleanup covers other files: a multiplier parameter, a local for the phone upgrade screen, a public MusicClipFinishedEH event, resource and file-name locals, a context-menu method, and the subscription flags. Only the public event and the context-menu method might have outside callers. Subscribers to the event need a look. An editor menu bound by method name probably needs rechecking too. The method here is private, so a rename is enough. The only test needed is a clean compile with unchanged behaviour.